In the popup container control, the handler attached to the KeyUp event is named as if it handled key-down. That misleads anyone reading or extending the keyboard navigation, starting with the Down-arrow logic. Its name should match the event it actually serves, and behaviour should not change.

In the constructor, popContainer.KeyUp is wired to a method called popContainer_KeyDown. That method checks e.KeyCode == Keys.Down and reacts to it. The behaviour itself is consistent, since the method only ever runs on key release. The name, though, suggests a KeyDown subscription that does not exist. Someone could easily add a real KeyDown handler later and get a name clash, or misjudge when the arrow handling fires, for example around auto-repeat, which KeyUp does not see.

I'd rather rename the method to popContainer_KeyUp than move the subscription to KeyDown. Switching events would change timing and repeat behaviour, and it could interact with the KeyPress handler, which is outside the scope here. So the fix is to rename the method and update the single KeyUp subscription to match. I still need to search the project for any other reference to popContainer_KeyDown, such as designer code. A quick manual check should confirm that pressing and releasing Down still triggers the same navigation as before.